When an online platform request fails or is cancelled, the exception message holds the full request URI, query string included. Those parameters then end up in logs and error reports. Failure and cancellation messages should name only the URI without its query part, so that the messages remain useful for diagnosis.

Today the response-checking helper interpolates `request.RequestUri` directly into the `OnlineRequestFailedException` message. It does this both in the null-response branch and in the branch that reports a failing status code with its message. The `ToString()` of that URI carries everything after the `?`. The same pattern appears in the retrying request path, which builds its message from `fedRequest?.RequestUri`, and in the cancellation path, which throws `OnlineRequestCanceledException`. All three sites need the same treatment, or the query string keeps leaking through one of them.

I'll take `RequestUri?.ToString().Split('?')[0]` at each site. Using `?.` keeps a null URI harmless: it still interpolates as empty, as it does today. A URI with no `?` passes through whole. The request and response objects passed to the exception constructors stay untouched, so callers that need the full URI can still get it from there. Tests should throw from each path with a URI that has a query string, assert that the message ends the path before the `?`, and check the null-URI case too.